The dialog-state forwarding code still reads its state constants, biz and bja, from the old E holder on Visuelembase. The rest of the visualisation code is moving those shared constants to Constants2. This file should do the same, so all code reads the same values from one place and the old holder can be dropped.

When an active dialog is present, the code first sends ElementInfo with Param1 set to -1, converted to a 32-bit DWORD. It then compares state against context.Visuelembase.E.biz and E.bja and sends ElementInfo again with Param1 set to 1 or 2. The null check already uses Constants2.NullObject, so this block mixes two constant holders. Other files are moving btf, bmq, bmr, btm, avn and cea from E to Constants2 under the same names, and cbo becomes Constants2.ShortFiveAlt. If any file is left on E, it keeps the old holder alive, and the two could drift apart.

I only change the qualifier to Constants2.biz and Constants2.bja. The branch structure and the Param1 values stay as they are. I still need to confirm that Constants2 defines biz and bja with the same values E had, since they keep their names here. I also need to search the project for any remaining Visuelembase.E references. A test should pin down that a dialog in the biz state receives Param1 1, one in the bja state receives 2, and any other state receives only the -1 call.